In the driver's edit-price question flow, keyboard focus does not reliably follow the questions. When the driver confirms a substitution, chooses the quantity step, or reaches the price step, the matching entry (substitution name, quantity or price) should get focus so they can type straight away. The messages the flow sends do not clearly correspond to the ones the page listens for, and their names describe widgets or events rather than what should happen. Focus should land on the right field at each step, and the messaging names across the app should state their purpose plainly.

In the question flow, the view model currently sends AskForSubstitution when the substitution is confirmed, FocusNumberBox when moving to the quantity question, and FocusPriceBox whenever the price question is shown. The price question can appear in several ways: directly when the quantity is 1, after either answer to the total-versus-per-item question, when question 7 is reset, and from the edit entry point when EditDeliveryItem.Quantity is 1. The edit price page, however, subscribes for EditPriceBoxViewModel on FocusOnEntryBox, FocusOnEntryQuantity and FocusOnEditBoxPrice. The names on each side do not line up, so the page's Focus calls on SubstitutionName, Quantity and EditPriceEntry probably never run. Whether MessagingHelper somehow maps these names onto each other still needs a look, but the mismatch itself is the likely cause.

I could just change one side to use the other side's names. But neither set says what the message is for, and "AskForSubstitution" sounds like a prompt rather than a focus request. I would rather give each message one name that matches its target field and use that same name in the sender, the Subscribe and the Unsubscribe. Other places in the app use similarly vague names, such as AddOrder, MenuHide and AppIsResuming. I am giving those purpose-based names in the same pass. Several senders that are really asking for a driver menu refresh now share one message, so each of their subscribers needs checking after the rename.

For edge cases, every path into the price question has to send the price focus message: the quantity-1 shortcut that skips question 6, both answers to question 6, the reset on question 7, and the edit path. Question 3 (substitution) and question 5 (quantity) each have a single send to cover. Unsubscribe in OnDisappearing must use exactly the same names as OnAppearing, or stale handlers will remain.

A test should check that each message the view model sends is the one the page subscribes to. In particular, driving the flow through the quantity-1 path, both branches of question 6, and the edit path should each trigger the price focus handler, and confirming a substitution should trigger the substitution name handler.